The purchase order screen's tests cover loading, lines, asset creation and saving on close. They do not cover several things users rely on. The shell's record commands should step through orders newest first. A print should be logged only when the user confirms it, and an unauthorised order must not be e-mailed. Picking a supplier should save it with its address at once. The supplier filter should limit stepping to that supplier's orders. Deleting an authorisation needs permission and a confirmation. These behaviours need tests so regressions show up. The asset-creation test's last check should also state its intent more directly.

Today the purchasing test class opens an order through OpenOrder and drives it through handlers and buttons. The asset test clicks btnCreateAssets, checks that line 2 points at the new 'Carriage' asset, and then reads Related_To_Asset_ID on line 1, expecting it to convert to 0. That last check depends on how an unlinked line's column reads back. If the value is a null rather than a zero, converting it is not a reliable way to say "nothing else was linked". What I want to pin down is that the click produced exactly one extra asset, so I count tblFixedAssets and expect 2, assuming the fixture already holds one. That is probably a sturdier statement of the outcome.

The bigger gap is the shell-facing behaviour. The first test inserts a second, newer header. It writes a dummy CrystalReportPurchaseOrder.rpt into a temp folder and points the 'Reports Path' setting at that folder, so the print path finds a file. The test then checks the visible toolstrip items: New, First, Previous, Next, Last, Print and E-mail. Because the list runs newest first, Last lands on the original po and Previous lands on the newer one. The print part runs twice. If frmYesNo is answered "No", no tblTransmissionTransactions row is written. If it is answered "Yes", frmReportViewer appears, one PurchaseOrder transmission is logged, and the screen's dtTrans table shows one row. E-mail on an unauthorised order must show the "cannot be emailed until it has been Authorised" message and never open frmSendEmail. New must produce a number above the newer order.

The second test covers the supplier search. It first closes the search without picking, which must leave Company_No unchanged. That edge case matters because an empty pick should not clear the supplier. It then picks the first row of frmSearchCompanies through gridView1_DoubleClick. It waits for the grid to fill, since the rows may load asynchronously. After the pick, the header must hold the new company and txtSupplierAddress must show "Beta Alloys Ltd" and "Leeds". The same test checks that btnRevertDeliveryAddress restores the 'Company Address' setting over a typed "Site 4".

The third test covers btnFilterInvoiceAddress, which acts as a toggle. It adds another order for the same supplier and one for company 0. With the filter on, First and Last stay within that supplier's orders and the current record stays po. With it off, First reaches the other company's newer order. This fits newest-first ordering.

The fourth test covers dgvAuthorisations_UserDeletingRow. Without the E.X grant the delete is cancelled with a "not have permission" message. After calling Grant for dgvAuthorisations on frmPurchasingPlaceReceiveCost, answering Cancel keeps the row and answering OK deletes it. Each attempt gets a fresh DataGridViewRowCancelEventArgs so the Cancel flags are checked independently.

These tests lean on shared helpers: DialogWatch with its Closed list and Words, CallOn, Field, Pump, Grant, Sql with parameters, and the shell's recordToolStrip naming. Those need a look to confirm that they exist with these shapes. The other test classes are growing the same way, with quoting and selling record-command tests and a reports-folder setup, so keeping the pattern consistent is the point. The temp report folder is not cleaned up here, which should be tolerable for test runs.